When the DB class connects to SQL Server, it currently opens a second connection through the SQLOLEDB OleDb provider only to read the list of tables, and then opens the real SqlClient connection. This depends on SQLOLEDB being installed and reachable with the same credentials. It also means Conexao has to work both with a "Provider=SQLOLEDB;" prefix and without one. For SQL Server, the table list should come from the SqlClient connection alone, in the same shape as before (a TABLE_NAME column). JET databases should behave exactly as they do today.

Right now the class holds a ReadOnly OleDbConnection, DBConexao, that is created up front. For JET it takes Conexao as is. For SQL it takes "Provider=SQLOLEDB;" followed by Conexao. In both cases it is opened, GetOleDbSchemaTable is called to fill Tabelas with the "TABLE" entries, and it is closed. Only after that is the provider factory connection, Conn, built and opened. The comment says the OleDb detour exists only because GetOleDbSchemaTable lives on OleDbConnection. For SQL Server that is no longer a good reason, because the SqlClient connection can list tables through DbConnection.GetSchema("Tables"). The restrictions there are catalog, schema, name and type, and the type is "BASE TABLE" rather than OleDb's "TABLE". That result also has a TABLE_NAME column, so code that reads Tabelas by that column should probably keep working. Other columns may differ, and I still need to check what consumers of Tabelas read.

I'll keep the OleDb path for JET, because there the string already carries its own Provider and the OleDb schema call is natural. For SQL I'll skip DBConexao entirely and fill Tabelas right after Conn.Open(), casting Conn to DbConnection to reach GetSchema. To do this, DBConexao can no longer be a ReadOnly field with an eager New. It becomes a plain field that is created only in the JET branch. As a result it is Nothing for SQL, so anything else that touches DBConexao needs checking for a null guard.

One edge case is that for SQL, Tabelas is now assigned later than before. Any use of it between the old schema read and Conn.Open() would see it empty. A test should cover a SQL Server database and assert that Tabelas contains the user tables by TABLE_NAME and no views. It should also confirm that a JET database still yields the same table list.